When the settings provider throws while an application setting is being written, the wait cursor stays stuck. The user also gets no failure message. A throwing write should count as a failed write: the user is told it failed and the cursor goes back to normal.

Right now the view model awaits Task.Run around _userActions.SetApplicationSetting inside the _dataModificationSection. If the provider throws, the exception comes out of the await. That skips the result handling, the "Failed to set values" notification and the Mouse.OverrideCursor = null reset, and the existing comment already says so for the cursor reset. I want a throw to take exactly the same path as a returned Failure. So I'll wrap only the awaited call in a try/catch and set result to SetSettingResult.Failure in the catch. The success and failure branches, the cursor reset and the return then run unchanged. I'd rather not put the cursor reset in a finally, because the user would still never hear that the write failed.

The sibling view model needs the same treatment in its set method and in RunApplicationSettingAsync. Per its doc comment, returning Failure there instead of throwing lets a select-all run still end. The other overloads probably need a look too. A test should use a provider that throws and check three things: the method returns Failure, NotifyUser is called with the error text, and the cursor override is cleared.